The native rule record and the code that builds it no longer agree. The layout projection still fills a book-id parameter and sets a condition-JSON field to null. These parameters and fields are not in the current rule shape, so the build breaks. Projection should follow the current NativeRule parameters so layout rules project correctly again.

Right now NativeLayoutRule.Project calls the NativeRule constructor with the named argument BookId and always passes ConditionExpressionJson as null. Its doc comment also promises that the JSON condition is always null in the result. NativeRule has probably been reshaped. The book reference now looks to be called SystemRulebookId, and the condition JSON field seems to be gone, so the named arguments no longer match. I'll rename the argument and drop the null JSON argument rather than keep a wrapper for the old names. Named arguments make a positional shim pointless, and leaving the old field around would keep a dead property alive. The doc comment sentence about ConditionExpressionJson has to go too.

Other callers need the same fix. One is the route defaults compile, which now passes Description, EffectiveFrom/EffectiveTo and ConditionExpressionText explicitly. The rest of the shape change still needs a look, including NativeRuleBinding's Order and the hook action list. A test should check that Project(bookId) sets SystemRulebookId to bookId, and that it stays null when no id is passed. It should also check that origin still follows BaseSystemRuleId.